The payroll web service lets clients delete bases, read the highest base number, list personalized items for a base, and fill combos. It gives no way to fetch the base records themselves. It cannot search the payroll configuration by template, base or item. It cannot list the per-contract bases tied to a configuration. The front end needs these reads to show and edit existing setups without loading everything some other way. Please expose them as JSON GET operations in the same style as the existing payroll endpoints, so browser clients can call them directly.

The service contract in the Lansazo.WcfService namespace already declares several payroll operations as JSON GET endpoints. Each uses the same WebInvoke settings: Method "GET", JSON request and response formats, and WrappedRequest body style. Among them are NominaBasesDelete, NominaBasesMaxima, NominaConfiguracionesDeleteAll, NominaBasesItemsPersonalizadaGet and NominaBasesFillCombos. The missing pieces are plain reads. One fetches bases by id. One filters configurations. One lists per-contract bases for a configuration. I add three operation contracts that copy that attribute pattern so clients see a consistent surface.

For returned data I use the existing DataAccess "_NoRef" shapes, Nomina_Bases_NoRef and friends, rather than entity types. They probably lack navigation properties, which keeps JSON serialization from tripping over cycles. It is worth checking that Nomina_Configuracion_NoRef and Nomina_Bases_PorContrato_NoRef exist and are serializable.

Parameters travel in the query string through UriTemplate. NominaBasesGet takes IdBases as a string, probably a delimited list of ids. NominaConfiguracionFind takes a bool todos plus string ids for plantilla, base and item, so callers can leave a filter empty. NominaBasesPorContratoGet takes an int idConfig, matching the IdConfig parameter of NominaConfiguracionesDeleteAll. Template variable names must match the method parameter names, ignoring case, or WCF fails at startup.

The contract alone does nothing, so the service class has to implement all three methods. The data-access layer needs matching queries. I still need to look at how empty or malformed IdBases and the find filters should behave, for example whether an empty string means "no filter". Tests should cover several things. Each URI must bind to its method. An id list must come back as the matching bases. The todos flag must switch between filtered and unfiltered results. An unknown idConfig must return an empty list rather than an error.